Mission files downloaded from the server fail to load on devices whose system locale uses a comma as the decimal separator, such as Spanish or German. The mission files write decimals with a dot. On those devices the recommended power, the player's initial offset and rotation, and each person's rotation, speed, start timings and wait times either throw an exception or come out wrong. Missions should load the same on every device, whatever the locale. Files already written in the device's own local format should still load too.

When the loader reads a mission, it splits each line into dataarray and turns the fields into LoadMission values. The integer fields use int.Parse. The fractional fields use a plain float.Parse with no culture argument. Those fractional fields are mission_recomended_power from the header, initialposXoffset and the three parts of initialrotation in case 1, and for each person person_initial_rotation, initial_speed, start_to_up, start_to_walk and waittimes0 through waittimes2. A plain float.Parse reads the string with the current thread culture, so what a file means depends on the phone it runs on.

That is the cause. Under a comma-decimal locale the dot is not taken as the decimal separator. Depending on the culture, a string like "1.5" either throws a FormatException or is read as a different number, with the dot taken as a group separator. An exception in the middle of the parse loop probably stops the whole mission from loading. A wrong reading is quieter but just as bad, for example a rotation or wait time that is far too large.

The obvious fix is to pass CultureInfo.InvariantCulture to every float.Parse. I want to keep one fallback, though. Some mission files may have been saved on a comma-locale device in that device's format. Those files load today on the devices that wrote them, and I do not want to break them. So I will add one small private static helper. It tries float.TryParse with NumberStyles.Float and the invariant culture, and if that fails it calls float.Parse with the device culture. Dot-decimal text then works everywhere, and local-format text still works on a device with a matching locale. Putting the logic in one helper keeps the many call sites the same shape and leaves one place to change later. It needs a using for System.Globalization.

There is one edge case I accept. In a comma-decimal culture, "1,5" fails under the invariant culture, because NumberStyles.Float does not allow thousands separators, so the fallback reads it as 1.5. On a dot-decimal device the fallback still reads the same text as 15, with the comma taken as a group separator, just as it does today. An empty or junk field still throws from the fallback, as it did before, so error behaviour does not change. NumberStyles.Float also accepts leading and trailing whitespace, an exponent and a leading sign, which is fine for these values.

The int.Parse calls stay as they are. Integers have no decimal separator. They can still take the device culture's sign and whitespace rules, but that does not cause this bug. Other fractional parses may exist elsewhere in this file, in the parts that read customisation files, and they probably need the same check. For now I am fixing the mission parsing path.

A test should set the thread culture to something like es-ES and parse a mission line with dot decimals. It should then check that initialposXoffset, the parts of initialrotation and the per-person lists hold the exact expected values. A second case should parse comma decimals under es-ES and confirm the fallback still reads them. A third should confirm that dot decimals under en-US are unchanged.